Before a product is changed, its impact assessment counts the formulas and open batch cards that use it. That assessment goes wrong when an open batch card for the product has no lines yet. The card should still be counted and listed, without any error reaching the message handler. The batch-card count should leave out closed cards, and the formula count should leave out inactive formulas. Separately, saving a whole product should leave its formula's procedure overhead and labour hours worked out from the batch size. Both behaviours need tests to hold them in place.

In `clsProduct`, the batch-card assessment runs a query and takes `lIncludedCount` from the number of rows it returns. It then loops over those rows. For each row it grows `alIncludedAffectedIDs`, stores the row's `BatchCardLineID` into it, and adds the row's `BatchNumber` to `dicBatchNumbers` keyed to its `BatchCardID` when it is not there yet. The value is assigned straight from the data row. For a card that has at least one line, that is a real ID and works.

The trouble comes from an open card that has no lines. It probably still appears in the result as a row, but its `BatchCardLineID` is null. Assigning a DBNull to a slot of a Long array fails. The error is probably caught and reported through the connection's handler, so the assessment stops partway through the rows instead of finishing. I want the null to turn into a plain number rather than break the loop. Reading the value as text and passing it through `Val` does that: an ID reads back as itself and a null reads as 0.

I considered the other ways the code suggests. I could test for DBNull and skip the row, but then the card would drop out of `dicBatchNumbers`, and that dictionary is exactly how the caller sees which cards are affected. I could also change the query so line-less cards never come back, but that would change the count the caller relies on. Converting the value keeps the row, the count and the batch number. The cost is an entry of 0 in the affected-ID list. IDs come from identity columns, so 0 is probably never a real line, but whatever later uses that array still needs a look to be sure a 0 does no harm.

The test for this needs several cases. Product 5 has an open card with two lines (B1), a closed card (B2) and an open card with no lines (B3). The comment I want to pin down is that the two open cards plus their three rows give 5, with B3 contributing a single row. I will also check that the batch dictionary holds exactly B1 and B3, which proves the closed card is left out and the line-less card is kept.

Next to that I want the formula side fixed down too. `AssessFormulasForProduct` should count F1, which makes the product, and the two F2 lines that use it, for 3. It should skip F0 because it is inactive. Its dictionary should end up holding only F1 and F2. The open and closed status IDs should come from `clsParamVar.GetID` with `eBatchCardStatus.Entered` and `clsStandardVar.STATUS_CLOSED`, not hard-coded numbers. Both tests should end by asserting that the message history is empty, since a swallowed exception would otherwise pass unnoticed.

The first test covers `clsProduct.UpdateProduct`. The setup is a formula with a base quantity of 200 in a CASE unit that converts at 5, and one active procedure line with 400 units per hour and 3 persons. After a whole-product save, that line should hold 2.5 overhead hours and 7.5 labour hours. Comparing a single formatted string of both values shows both numbers at once if it fails. The handler history should again be empty.